When the unlock-gacha dialog opens with a prefab banner, the banner id used by the effect checks stays at its previous value. This can show effects meant for an earlier banner. The prefab path should record the current banner id so the effect checks use it.

In the prefab branch, DialogUnlockGachaViewModel sets BannerPrefab from args[0] and starts AssetBundleManager.Instance.LoadPrefab. It never updates the banner image value. Only the image branch assigns BannerImage. The existing comment admits that a prefab banner keeps its previous value and that this stale value still drives the effect checks further down. After an image banner, a later prefab banner is therefore checked against the old id.

I'll set the backing field _bannerImage to BannerPrefab in the prefab branch, right before the load. I'm writing the field directly instead of going through the BannerImage setter. That way the view doesn't get a notification it would probably use to show an image banner that doesn't exist. The comment needs rewording so it says "notified" instead of "set". I should check whether anything else relies on the old leftover value. A test should open an image banner and then a prefab banner, and confirm the effect checks see the prefab's id.